The three generating steps of an upgrade (database objects, code lists, combo values of user fields) each keep their own copy of the stop flag, the progress message width and the OK/ERROR/CANCELLED result texts, with the same defaults set in each constructor. They should share one definition. Then the upgrade form can treat them alike, and changing a default or a result text happens in one place.

Today CALLAZA_DBGenerSQL declares CALLAZA_p_Storno, CALLAZA_p_ProcessMessageWidth, CALLAZA_p_GenOK, CALLAZA_p_GenChyba and CALLAZA_p_GenStorno itself. Its constructor sets the width to 50 and the texts to "OK", "ERROR" and "CANCELLED". CALLAZA_CodeListSQL and CALLAZA_UdfProcessor repeat the same five properties with the same defaults. I am moving them into an abstract base class in CALLAZA.Base, with a protected constructor that sets those defaults, and making all three classes derive from it. I prefer a base class to an interface because an interface would still leave the defaults copied in three constructors. The base constructor runs before each derived constructor body, so the starting values stay as they are, and a caller can still overwrite them through the setters.

CALLAZA_DBGenerSQL keeps its own extra texts, CALLAZA_p_Exist, CALLAZA_p_ModOK and CALLAZA_p_NotModOK, because only it reports those results. The public property names and types stay the same, so callers that set CALLAZA_p_Storno or read the texts should compile unchanged, though the upgrade form probably deserves a quick look. A test should pin down that a freshly built instance of each class reports width 50, the three texts, and Storno false, and that setting Storno on one instance does not affect another.